When the event host answers with an error status, `GetData` still hands back the response body as if it were real data. Callers such as the login lookup cannot tell a failed request from a successful one. Error responses should come back empty, the same way an unreachable host already does.

Today `GetData` awaits `GetAsync`, reads and prints the body, and returns `httpresponse.Content` whatever the status code. Only a thrown exception, such as a connection failure, gives null, and that exception is swallowed without being printed. So a 4xx or 5xx reply looks like success to callers. I'll return the content only when the status is at least 200 and below 300, and null otherwise. That matches the existing unreachable-host contract, so callers need no new checks, and I'll also print the caught exception so failures leave a trace. I could have used `EnsureSuccessStatusCode` and let the catch handle it, but an explicit range check is clearer.

While here, the login path is built by concatenating `name` and `password`. A slash or other reserved character would break the route, so I'll escape both with `Uri.EscapeDataString`. The post helper's `PostAsync` call needs its content argument changed from `stringContent` to `content`; I still need to check that this is the intended variable. The existing unreachable-host test should also pin the error-status path. It will request the customer login endpoint with `Customer(1)["ID"]` and assert a null result. That assumes this endpoint answers with a non-success status, which I should confirm.